The payment tests keep their own private way of doing a real mouse click through xdotool on the test's X display, followed by pumping the program's events. This should not live privately in this one test class. Real-click behaviour should be available to the tests from one shared place, so that they all click the same way.

Right now `XClick` is a private shared sub inside `PaymentTests`. It takes a control and a rectangle, converts the rectangle's centre to screen coordinates with `PointToScreen`, and starts `xdotool` with "mousemove x y click 1" without shell execute. It waits for that process to exit and then calls `Pump()`. Because it is private, no other test class can reuse it. The issue 49.3 test right below it still describes a real click on "Jahreskennziffer" in dlgZVOP's popup, so the real-click behaviour itself is still wanted. What has to change is where the helper lives.

I am dropping the private copy from this class rather than keeping two versions side by side. Two copies would drift apart in how they compute the centre or pump events. Every call to `XClick` left in this file then has to resolve to the shared helper, and I still need to check that this compiles. The shared helper probably also depends on `Pump()`. The issue 49.3 test should still pass unchanged: it picks the year number, shows YNR, names it on the button, and closes the popup.